Several places in the main window work out a file's name by cutting a path at its last backslash. When a path has no backslash, for example on Mono where separators are forward slashes, that cut fails and backing up a receiver file or choosing or downloading a firmware file breaks. The file name should come out right whatever separator the path uses. The firmware download address is also fixed in the code. It should come from the application settings so it can be changed without a rebuild, including when tests run against a local server.

Today the backup routine takes `filePath.Substring(filePath.LastIndexOf('\\'))`, and both firmware handlers do the same with `firmwareFileName`. The result includes the leading backslash, which the callers rely on: the backup target is `backupDirectory + fileName`, and the upload warning puts `fileName` right after `Properties.Messages.Firmware_file`. When the path has no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws, so any run on forward-slash paths fails.

I'll use `System.IO.Path.GetFileName`, which knows the platform's separators, and put the backslash back in front myself. That keeps the existing concatenations and the warning text as they are, and avoids touching every caller. I'm leaving the leading backslash and `backupDirectory`'s literal "\\backup" alone. On Mono that still produces a backslash in the middle of the backup path, so I should check whether the backup really lands where the tests expect it or whether it needs `Path.Combine` later. In another file the display name and the rename after a save move to `GetFileName` and `Path.Combine` in the same way. The firmware `WebClient.BaseAddress` will read a value from `Properties.Main.Default` instead of a literal, so the settings file needs that entry with a sensible default.

Tests should pin down three things. Opening and backing up a receiver file from a path with forward slashes must not throw, and the copy must end up in the backup folder under the original name. The firmware warning must show the chosen file name. The download must go to whatever address the setting holds. A path with no directory part at all is also worth covering, since it is exactly what used to throw.